The stock-transfer edit screen misbehaves in several ways. Deleting a transfer clears its line items by bill id alone, even when the header delete refuses the bill because the company, transaction type or owning user does not match, so lines can vanish from a bill that stays. One bad callback, such as a blank source branch, can take down the whole site instead of failing just that request. Print trusts whatever id is in the text box. Values placed into SQL text are used untyped. Each request should affect only its own bill and fail only itself.

In this control, SQL is built with string.Format, and most of the values come straight from NewValues, Keys, Session or text boxes. Examples are NewValues["item_id"], Keys["id"], NewValues["id"], Session["tr_type"] and tr_id.Text. Whatever string sits in those objects lands in the statement unchanged. The delete path runs two statements from one params_ array. SQL4 removes the bills row only when id, comp_id, tr_type and check_user(r_user_id, user) all match. SQL2 removes bill_transactions by bill_id alone. If the header check fails, for example because the session's tr_type has since moved to another value, the lines are still removed and the header is left as an orphan.

I want SQL2 to carry the same conditions as SQL4. I'll do that with an exists subquery against bills on b.id = bill_transactions.bill_id, using the same {10}, {6} and {9} slots, so the two deletes agree. I could swap the order and delete lines only after checking the header's row count. That needs a round trip and a result the helper probably doesn't return, so I'd rather keep both statements and give them the same conditions. The offer list is getting the same treatment against bills2. The test there deletes with the session's type set to 9 and expects the quotation's bill_transactions2 rows to remain.

For the values themselves, I'll convert every id and type to a number before formatting: Convert.ToInt64 for item_id, Keys["id"], NewValues["id"] and Session["tr_type"], and long.Parse for tr_id.Text. A value that isn't an integer then throws before any SQL is built, instead of producing odd text. Session["tr_type"] is sometimes stored as the int 3 and sometimes as a query-string string, and Convert.ToInt64 accepts both. unit_id and remark already go through escape_sql, so they stay as they are.

item_qty_thread starts a raw System.Threading.Thread running update_item_qty. An exception on a thread like that is not caught by the page, so it probably takes down the worker process. That would explain why one bad callback stops the whole site from answering. The thread also reads page and session state after the request may have ended. I'll call update_item_qty inline. The save waits a little longer, but a failure then belongs to that callback alone. I'll keep the wrapper method so callers don't change.

For the print callback, parameter "5", I'll stop copying tr_id.Text into Session["move_tr_id"]. Instead I'll look the id up in bills, limited to this company, tr_type 3 and check_user for the current user. print_move.aspx then receives a confirmed id or an empty result. I still need to check how print_move.aspx handles an empty or null session value. The list pages are changing too: GetRowValues(...).ToString() throws when no row is focused, and Convert.ToString returns an empty string, so Edit opens a new transfer.

Tests should cover several cases. Edit posted with no focused row should land on add_move.aspx. A "7" callback with a blank br_name should fail on its own, and a later GET of add_move.aspx should still show the page title. Deleting an offer under the wrong session type should keep its line count at 1. Existing transfer create, print and delete, with quantity going back to 10, should keep passing.